The loop in SquadUI that copies the team's tactics player roles into appData.m_dicTacticsPlayerRoll uses the local name `roll2`. That name says nothing about what the variable holds. It should be renamed to match the codebase's prefix conventions and make clear it is a team roll entry, with behaviour left unchanged.

The loop walks appData.TacticsTeam.m_vecTacticsPlayerRoll from index 0 up to Length(). It casts each element to T_stTacticsPlayerRoll and stores it in appData.m_dicTacticsPlayerRoll, keyed by its m_ePlayerTacticsRoll. The logic is fine. The problem is the local `roll2`. The trailing 2 suggests there is a first roll somewhere, and the name gives no hint that this is the team's entry. The surrounding identifiers use Hungarian-style prefixes (m_vec, m_dic, m_e, T_st), so I'll rename it to `stTeamRoll`.

This is a pure rename within the loop body, covering the declaration, the dictionary key access and the assigned value. The cast, the loop bounds and the keying stay the same. The new name probably doesn't clash with anything else in the method, but I should still check for an existing local or field of that name. No other files need to change. A test would only need to confirm the dictionary ends up with the same role-to-entry mapping as before.